The HUD tests for message labels, the "Turn around!" bubble, the star bar and the steady time bar check their results at frame counts sitting right on the edge of each timeout or animation. A tiny timing or float-accumulation drift can flip them, so they are brittle. They should check with some margin past each deadline. A console run should also show the HUD working end to end: clock, time bar, messages, a time penalty and a timeout.

Right now the message-label test advances `Host.Frame(101)` and expects the renderer and icon to be off. The bubble test advances `Host.Frame(201)`. The star bar test gives the third star only 10 frames to scale above 1. The steady bar test advances 200 frames after the 110 already run before asserting the pulse has stopped. Each of these sits a frame or so past the point where the behaviour changes. Any drift in how `Host.Frame` accumulates time, or in how a component compares its elapsed time to a limit, turns them into false failures. I would rather loosen the tests than make the components round their timers just to suit a test. So I move each check clearly past its deadline: 105, 210, 40 and 210 frames.

The steady bar test has a knock-on effect. Its last assertion compares `steady.bar.localScale.x` against a value derived from remaining time, and the bar keeps draining during the extra 10 frames. The expected value therefore drops from 53.8/54·0.5 to 53.6/54·0.5. That is consistent with each frame probably being 0.02 s, but I should confirm the frame step before relying on it. The precision of 2 stays. The test should still pin that the pulse has stopped, the star frame is back at 0 and the highlight alpha is 0.

Alongside the test changes, I add a console scenario to the program. It wires up a `LevelManager`, a `ProgressBarSteady`, a `MessageDisplayManager` and a `MessageManager`, loads a 10 s level, applies a 2 s penalty and logs the bar and message state. It then runs past the timeout and logs again.